The CRM updater misreports what went wrong. When upload validation skips a row, the error count stays at zero and the error flag is cleared. When a state change fails to build a request for a row, the failure is dropped silently and later rows report under the wrong index. Money and float values read from CRM lose their trailing zeros, so 100 comes back as "1". State changes need to work for entities whose key is not simply the entity name plus "id". Blanked cells should clear a field. Users need accurate per-row results and values they can round-trip.

In the upload path, the updater validates each row and skips the bad ones. Those rows never add to ErrorCounter. Just before the upload loop, Error is set to false, which wipes out any problem found during validation. The caller then sees a clean run even though a row was rejected. I want a skipped row to count as an error, and I want Error to reflect that count instead of being forced back to false. The existing test that uploads a bad country row already checks the single error event at row 2, column 0. I'll extend it to also require ErrorCounter equal to 1 and Error true.

ChangeStateInCrm builds one request per row inside a try with an empty catch. A row whose key is not a Guid simply disappears from the request list. Every row after it then shifts down one index, so RowUploadCompleted reports results against the wrong rows. The fix keeps the list aligned with the table. On failure it records the exception, raises OnError and OnRowUploadCompleted at the current position, and adds a null placeholder. I prefer this to collecting failures separately and rebuilding indices later, because toExecute.Count stays equal to the row index throughout. The execution loop then has to skip null entries and not count them twice; that part still needs a look.

The test I want covers three rows. The first has an unparsable id, the second a random Guid that isn't in the store, and the third a real contact. The expected report is "0:error", "1:error", "2:done", in that order, with ErrorCounter at 2 and Error true. This pins down two things: the build-time failure and the execution-time failure each land on their own row, and the good row still reports completion at index 2.

State changes also have to find the right key column. Activities such as phonecall and task are keyed by activityid, and other entities may have their own names, so guessing entityName + "id" isn't reliable. The plugin host already moves to CrmStore.KeyName for the same reason. The test loops over incident, discounttype, campaignresponse, phonecall and task. For each one it builds the header from updator.Metadata[entity].PrimaryKey and sets statecode 1 and statuscode 5. It then asserts that the stored Status is 5 and that ErrorCounter stays 0 across the whole loop. If the updater looked for the wrong column, the request build would throw and the counter would rise.

For reading records, the CrmMoney, CrmFloat and CrmDecimal formatters call TrimEnd('0') on the value string unconditionally, so an integral 100 becomes "1" and 50 becomes "5". Trimming should only happen when the string contains the current culture's decimal separator. Tying it to CultureInfo.CurrentCulture matches how Value.ToString() formats the number. I'll add revenue 100 and address1_latitude 50 to the lead fixture and expect "100" and "50" back. That fails loudly on the old behaviour.

Finally, the same lead round-trip should show that blanking a cell clears the attribute. I'll add a customerid value to the fixture, then set numberofemployees and customerid to empty before uploading. The test asserts the stored lead no longer contains either property. It also keeps the existing checks that donotphone, industrycode, the lookup and the unique identifier survive the round-trip. Whether the upload code already sends empty values as nulls for number and customer fields is something to confirm. This test is what will tell me.